The alternate-names array on keys with arrays can disagree with the AKA text. It is filled only when AKA is assigned through the property, so a key whose AKA comes from stored fields gives an empty or stale list. The array should always match the current AKA value.

Right now AKA is a public property backed by the private mvarAKA, which reads and writes the "AKA" entry in cFields. The split array sits in a separate Friend field, mvarAKAArray. It is refreshed only inside the public AKA setter, by splitting on ";" with RemoveEmptyEntries. Any path that fills cFields directly leaves that field Nothing or holding an old value. That includes loading a key, or writing through the private mvarAKA. So the cached copy is the bug.

Rather than hunting down every write path to refresh the cache, I drop the Friend field and have AKAArray split mvarAKA each time it is read. It is one short string, so caching buys nothing. I move the comment about dropping empty entries to the top of the setter and reword it so it explains AKAArray's behaviour. Anything else that touched mvarAKAArray through Friend access needs a look and should switch to AKAArray. Tests should check that a key loaded with "a;;b" gives {"a","b"} without AKA ever being set, that an empty AKA gives an empty array rather than Nothing, and that reassigning AKA changes the array.